Some local variable names in the caller ID logging and Bluetooth connection code say the wrong thing. The value that looks up or creates a caller row is called a "count", though it holds a caller's primary key. The Bluetooth device address is named as if it were an IP address. Anyone reading the logging path or the Bluetooth loop can be misled about what these values hold. The names should match what the values actually are, and behaviour should stay exactly the same.

FindCallerIDInDatabase runs a query for callers whose caller_number matches the incoming number and selects caller_id. It takes SingleOrDefault of that. If the result is 0, it inserts a new caller row and returns that row's id. So the value it returns is a caller id, not a count. Yet the local is named count, the query is named vcount, and the caller in the logging method stores the result as countID before assigning it to log.caller_id. In the Bluetooth loop, BluetoothAddress.Parse(portNumber) is stored in a variable named ipAddress, which suggests networking over IP when it is really a Bluetooth device address.

I plan a rename only. count becomes callerId, vcount becomes callerIds (it is a query that yields ids), countID becomes callerId, and ipAddress becomes address. I considered going further, such as renaming FindCallerIDInDatabase itself or cleaning up the SingleOrDefault-equals-0 check, which treats "not found" as 0. Those would go beyond renaming locals or change behaviour, which is outside the scope here. The re-indentation of the query continuation lines only keeps alignment under the longer name.

Because every name is local, nothing outside these methods needs to change. The one thing to check is that the new names do not shadow or collide with other identifiers in scope. For example, callerId in the logging method must not clash with a field or parameter of that name. The build will confirm this. No behaviour changes, so existing tests should pass unchanged. If any test covers this, it should pin down that an unknown number gets a new caller row and that the log entry references that id.